The media translation test repeats the same wizard steps twice: open the Media wizard, go through three pages, then submit a job that excludes one language. The two copies differ only in which language is excluded. That duplication makes the test harder to read, and the copies can drift apart when the steps change. The test should behave exactly as it does now.

MediaItemGetsItsOwnRowAndIsUploadedToTheMediaProject runs the same sequence twice. It builds a new Wizard(Media), calls Next() three times, then calls Next with "+tl_", a "-" plus the language to exclude, a fresh JobName "Media " plus a GUID, and "AuthorizeJob=1". It asserts the result is empty. The first run excludes de-DE and checks the fr-FR media row and the upload to media-project. The second excludes fr-FR and checks the de-DE XML row. The only real difference between the two runs is the excluded language, so I will pull that sequence into a local Func<string, string[]> named sendWithout that takes the language.

A local lambda keeps the helper next to its only user. There is no need for a new private method on the class. Each call must still create its own Wizard, because the second run reassigned wizard to a new instance, and each call must still generate a new GUID so the job names stay unique. I keep the "since = Now()" timestamps outside the helper, placed before each send as now, so that the Rows queries see the same time windows. The asserts and Until polling stay as they are. This is a refactor only: the test should still pass and check the same rows and cloud files as before.